Opening task details can fail because AddRepositoryItems writes load-time entries to a text file in the application's startup folder. If that folder is read-only or the file is locked, the exception escapes. Timing logging is only diagnostic and should never block loading the form.

AddRepositoryItems calls File.AppendAllText on TaskLoadTime.txt under Application.StartupPath twice. The first call at the top records the form name, event, this.Text and a start time. The second call at the end records the end time. Neither call is guarded. The comment even says a write failure there is not caught. The real work in between already sits in try blocks with empty catches, so the logging is the part that can throw and abort the method. That happens when the user lacks write access to the install folder or another process holds the file.

I'll wrap each append in its own try with an empty catch, matching the style already used in the method, and update the comment to say failures are ignored. Using separate guards means a failed start write doesn't skip the repository work, and a failed end write doesn't propagate. I'm deliberately not moving the log location or adding a flag, because the aim is only to make this harmless. A test should make the file unwritable and check that AddRepositoryItems finishes without throwing and still does its work.